The animal struct in the SoundSequence game stores the name of the sound it plays in a field spelled `sound_que`. That is a misspelling of "cue". The value is passed straight to `PlayCue`, and the comment above it says the string must match a cue name in the sound bank. The wrong spelling makes the code harder to read and search, and it hides the link to the audio API's "cue" terminology. The field should be spelled correctly everywhere it is used, with no change to which sounds play or when.

Each animal entry holds a `counter`, a `hit` flag, a `DisplayColor` and a string field named `sound_que`. During setup the four entries get the values "cat", "cow", "frog" and "parrot". A comment there explains that these strings go to `PlayCue` and must match cue names in the loaded sound bank. Two input-handling switches read the field. In the first, a pad press sets `hit`, sets the counter to 30, turns the animal green and plays its sound. In the second, the same press sets the counter to 20, turns it blue and plays the same sound. In both, `sounds.PlayCue(animals[n].sound_que)` triggers the audio.

Nothing is broken at runtime. The only problem is the name. "que" is a misspelling of "cue", so the field no longer matches the method it feeds or the sound-bank concept described in the comment. Someone searching for "cue" would miss the field, and someone reading it might think it means "queue", which suggests a sequence of sounds. That reading is easy to fall into in a game about sound sequences.

I am making a plain rename to `sound_cue`. I am keeping the snake_case style instead of changing it to `SoundCue`. The struct already mixes styles (`DisplayColor` next to `counter` and `hit`), and a style overhaul would be a separate change. I am also leaving the logic alone. The four almost identical case blocks in each switch could be folded into an indexed lookup, but that is a refactor and this change should only fix the spelling. The string values do not change, so the cues sent to `PlayCue` stay exactly the same.

Every use needs updating: the declaration, the four assignments, and the eight `PlayCue` calls across the two switches. If any use is missed, the build will fail rather than behave wrongly, so the compiler confirms nothing was left behind. The field belongs to a type inside this namespace, so other files probably do not touch it, but a project-wide search for `sound_que` is worth doing to be sure. No new test is needed. A successful build, plus a quick check that each direction still plays the right animal sound, is enough.